The status poller keeps the mirror reconstruction percentage in a local variable called `riosResidues`. The name is unclear, and it does not say that the value is the copy progress shown in the status label. Anyone reading the copying and failure-with-copying branches has to trace the query call to learn what the byte holds. I want the variable renamed so its purpose is obvious where it is declared and everywhere it is used. The labels, the reset on each poll and the fallback text when the query fails must all behave exactly as they do now.

On every poll, the status routine declares a byte, sets it to 0, and passes it by reference to `fcsoftrasGetMirrorReconProgressP` with `HDDSTS_PRI_MAS` as the drive number. It does this in each reconstruction case, `HDDSTS_RECON_1` through `HDDSTS_RECON_9`, and in `HDDSTS_ERR_RECON_1` through `HDDSTS_ERR_RECON_6`. If the call returns 0, the byte is appended as a decimal to a "Currently copying(...)" label, followed by "%". Otherwise the label is set without the percentage. The byte is named `riosResidues`. Its meaning is unclear, and it does not match what the surrounding comments already call it, which is progress.

Nothing is broken. The cost is readability. The comments around the declaration and in the `HDDSTS_RECON_1` branch talk about a "failed progress query" and "a stale one", but the identifier says nothing about progress. A reader who sees "+ riosResidues +" inside fifteen nearly identical label assignments has to work out from the function name what is being printed. Naming the variable `progress` makes each branch readable on its own and brings the code in line with its comments.

I am limiting this to a local rename and leaving the structure alone. The repeated if/else per case suggests a shared helper that takes the label prefix and formats the suffix. That would be a behavioural refactor, though, and it would touch the colour assignments that follow each branch. The odd spacing in the `HDDSTS_RECON_3` call, where there is no space after the comma before `ref`, stays as it is for the same reason: it carries no meaning and changing it would only add noise. The declaration keeps its type, its initial value of 0 and its comment about resetting on every poll.

The main risk is a missed occurrence. Every use sits in a `ref` argument or a string concatenation, so a leftover `riosResidues` would fail to compile, not fail quietly. I still need to check two other things. First, whether the enclosing class already has a field or property named `progress`. A local with that name would shadow it, which compiles without complaint but could confuse later readers. Second, whether any enclosing or nested scope in this method already declares a local named `progress`, which the compiler would reject. The parameter name in the extern declaration of `fcsoftrasGetMirrorReconProgressP` is independent of the argument name, so I am not changing it.

Nothing outside this method should need to change, since the variable is local. I will search the project for any remaining text mention of `riosResidues`, such as comments or notes elsewhere that refer to it by name, and update them if they exist.

A test should fix the observable label text so the rename is shown to change nothing. With the progress query returning 0 and a value of 45 in the `HDDSTS_RECON_1` state, the label should read "Currently copying(DRIVE1<-DRIVE2)45%". With a non-zero return, it should read "Currently copying(DRIVE1<-DRIVE2)" with no percentage. One or two of the `HDDSTS_ERR_RECON_` states should be covered the same way. A further case should show that a failed query on a later poll does not display the value from an earlier successful one.